The date question's saved answer is tagged with an entry-answer type that doesn't describe what it holds, and it no longer matches how the other entry-style questions label theirs. The date answer should carry the category meant for free-form text, so packets are classified consistently.

Right now the date question view model builds a PacketUserEntryAnswer from Question.QuestionId and DateAnswerString and tags it PacketUserEntryAnswerType.TextBox. That value reflects a UI control rather than the kind of data. The sibling view models are being moved to data-oriented values: number and temp answers become Quantity, decimal becomes Price, and the plain text answer becomes FreeFormText. A date has no dedicated category in that set. Its answer is already a string, so FreeFormText fits better than forcing it into Quantity. The answer content stays DateAnswerString as before.

This file's using for MelbeTo.Common.Helpers is probably dead once the broader cleanup lands, and I'm dropping it, since the number view model drops the same import. I still need to check that nothing else here resolves through that namespace. A test should build the date answer packet and assert its UserEntryAnswerType is FreeFormText and its Answer equals DateAnswerString.